Validation goes wrong in two ways. With Display in Hex turned on, the tree's addresses fail to parse, so validating the same file gives different results than in decimal mode. Separately, a video track's top crop is never picked up, so a top crop with an unconstrained aspect ratio goes unreported. Both should behave correctly.

The Validation class reads the video crop values by element ID. The case for Pixel Crop Top matches "54AB", but the ID for that element is probably "54BB", so cropTop is never set and any check that relies on it never fires. Changing the case label is enough. A test on blockgroups.mkv should expect the message "Video track has unconstrained aspect ration and a top crop of 2", typo included, because that is the existing text.

The other problem is where the node text is turned into an address. When displayHex is on, the text still begins with "0X", and Long.TryParse with NumberStyles.HexNumber rejects that prefix. The parse fails quietly and address ends up as zero. I am dropping the first two characters before parsing, the same way GetLong handles it, rather than adding a separate parsing path. I still need to check that every hex-mode address actually carries that prefix. To cover this, a test should validate sample.mkv once with hex display off and once with it on, and expect identical output.